Several things go wrong when entering or processing bids. A base tender price (PBL) of 0 crashes the offer-percentage calculations with a division by zero; it should be refused the same way as an empty price, with the usual "Introduce el Precio Base de Licitación" prompt. Sorting fails when a bidder row's Admitido box was never set. After a user edits the offer column, typing a dot in any other column of the grid still turns into a comma. The About window should also be released properly once it closes.

Right now the PBL check in both places, the one that walks dataGridView1 and CalcularBajasAltas over dataGridView2, is just decimal.TryParse on tBoxPBL.Text. A text of "0" parses, so we go on to divide diferencia by precioBaseLicitacion, and a DivideByZeroException is thrown. CalcularBajasAltas even has a comment admitting this. A zero price has no meaning as a base, so I will treat it as if it had not been entered. I add a "!= 0" test to each condition. Then zero falls into the branch that already shows the message once and leaves every row alone. I choose this over guarding each division one by one. That way the behaviour stays the same as for an empty box, and no row ends up half-filled. I'll update the comment above the first check to mention zero, and I'll drop the DivideByZeroException comment.

The sort builds orderedRows with OrderByDescending and casts the Admitido cell straight to bool. When a bidder is typed in without an offer, Admitido stays DBNull, and the unboxing cast throws. This is probably an InvalidCastException, and it stops the whole ordering. I will read the value as bool? and compare it with true. Then DBNull and null both count as not admitted and sort after the admitted rows, and the ThenBy on Oferta is not touched. I considered filling in false when the row is created. But rows can also come from loaded files or direct edits, so the sort itself should cope with the gap.

The grid reuses one DataGridViewTextBoxEditingControl across cells. EditingControlShowing removes and re-adds DataGridViewTextBox_KeyPress only when the current cell is in Oferta. Nothing takes it off again, so after one edit in Oferta the dot-to-comma conversion leaks into every other text column. Names or codes typed with a dot then get mangled. The fix is an else branch that unsubscribes the handler when the control is shown for any other column. Removing a handler that was never attached does nothing, so the branch needs no state tracking. The second grid's EditingControlShowing handler has the same pattern, so it needs the same branch.

For acercaDeToolStripMenuItem_Click, a form shown with ShowDialog is not disposed when it closes. Wrapping AcercaDe in a using block releases it on every open, with no change in behaviour.

Other files change alongside this one. In the calculation file, sumaBajas == 0 and the K coefficient of 0 get the same kind of guard, and the scores start using the unrounded best offer instead of the label text. The save code now returns a bool from GuardarDatosEnXML. None of that needs edits here, as far as I can tell. Still, I should check that callers in this file which use GuardarDatosEnXML don't break now that it returns a value. Ignoring it still compiles.

Tests should pin down two things. First, with PBL "0", pressing the calculate button and typing a row with an offer into dataGridView1 must produce at least one dialog, and every dialog must contain "Introduce el Precio Base de Licitación". There must be no exception. Second, add a third bidder with no offer and leave Admitido empty. Ordering must then run silently and give offers 80000, 90000 and then DBNull. The three transfer buttons must carry only bidders 1 and 2 into dataGridView2, 3 and 4. The transfer filtering probably lives in other code, so I'll confirm it handles the empty Admitido too. A test for the KeyPress detachment would be worthwhile as well, if the harness can simulate keystrokes in a non-offer column.